Reading a database file can stall at the end of Read. Once parsing is done, Read waits for any progress tick that is still running before it closes the file, and that wait can probably hang a project load. Read should return without waiting on the progress timer. A late tick must still never read the position of a closed stream; it should simply report nothing.

In the finally block of Read, callBackTimer is disposed with a ManualResetEvent, and the main thread then blocks on WaitOne until the running tick has finished. Only after that are the reader and fs closed. The tick runs on a thread-pool thread and locks fs to read Position, but the parsing side never takes that lock. The wait is there only to keep a tick from touching a closed stream. Blocking the thread that does Read on a timer callback is probably what stalls the load: the tick most likely reports progress to code that needs that same thread.

I'll replace the wait with the stream's own lock. The finally block disposes the timer without waiting, then closes the reader and fs inside lock (fs). The tick, under the same lock, checks CanSeek first and returns early if it is false, which is the case for a closed FileStream. A tick therefore runs either wholly before the close or sees the stream closed and does nothing. Closing the reader already closes fs, and calling fs.Close again is harmless. The existing null checks stay, so a failure partway through opening is not masked. A test should load a saved project through the normal EM path and check that it completes with the right project info.